The challan and receipt builders take a time-zone argument named `bsTimeZone`, which makes it look like a Bikram Sambat (Nepali calendar) setting. The value passed is an ordinary IANA zone, "Asia/Dhaka", used to stamp the print time. The parameter should be named plainly as a time zone, with printed output unchanged.

Today `PrintPlanner.Challan` and the receipt builder just below it both call into `Documents` with the named argument `bsTimeZone: "Asia/Dhaka"`, alongside the column count from `EscPosDoc.ColumnsFor` and the font size (`_s.Receipt.FontSize ?? _s.FontSize`). The "bs" prefix probably means Bikram Sambat. That reads wrong for a Dhaka zone, and it suggests some calendar conversion, which is misleading. The fix is a pure rename of the parameter on the `Documents` methods to `timeZone`. Because these call sites pass it by name, they must be updated in step or they stop compiling. Nothing else about the calls changes: same zone string, same font-size fallback, same copies (1 for the challan, `_s.Receipt.Copies` for the receipt).

I would rather rename than add an alias. A second parameter would keep the confusion alive. Other callers of `Documents.Challan` and the receipt builder, including any tests that use the named argument, still need a look and must be renamed too. There is no behaviour change. A test only needs to confirm that the printed timestamp on a challan and a receipt is still rendered in Asia/Dhaka local time.